The helper code in Module1 still names several std structs by opaque short names: vb, vf, wt, zd, ys, wl, fo. Functions named after them include AsVbPointer, GetVfTypeHandle, FreeTreeWt, FreeZd, GetYsBegin and GetYsEnd. From these names a reader cannot tell what each struct holds or what the helper does with it. The goal is to rename the structs and the helpers that work on them so that the names describe the data: a key tuple, a guard that owns a block, a [begin, end) range of ulongs, and so on. Behaviour must stay exactly the same.

Today these helpers are thin accessors over opaque std structs that are declared only by size. For vb and vf, AsVbPointer and AsVfPointer return their argument unchanged. GetVbHead and GetVfTypeHandle read the first word as a KeyValue pointer or a SettingType pointer. FreeTreeWt and FreeZd read the first uint and act only when it is nonzero, so each struct is a one-word guard over something it owns. InitUlongRange, GetYsBegin and GetYsEnd treat ys as two ulong pointers at offsets 0 and 4. InitFloatVector zeroes words of wl, and AsFloatAllocatorFromWl casts wl to a FloatAllocator. CopyFdRange forwards a KeyValue range copy with fo cast to a KeyValueAllocator. Nothing is wrong with how they run. The problem is that the names hide what each struct is.

I take the new names from how the helpers already use each struct, not from guesswork. vb's first word is a KeyValue pointer, so it becomes KeyTuple. vf's first word is a SettingType pointer, so it becomes SettingTypeTuple. For symmetry with GetKeyTupleHead, I rename GetVfTypeHandle to GetSettingTypeTupleHead instead of keeping the "TypeHandle" wording. wt owns a block that DestroyBlock releases, so it becomes BlockGuard and its free routine becomes DisposeBlockGuard. zd's routine uses its first word as a vector, which I read as a vector of ulongs, so it becomes UlongVectorGuard. ys becomes UlongRange. wl is a 12-byte object that works as a float vector and also converts to a float allocator, which is why I call it FloatVectorPair. fo is the KeyValue vector that owns the allocator, so it becomes KeyValueVector. AsFdArg becomes AsKeyValueArg. The declaration file groups these types by size, and akj in the 12-byte block is renamed PointerTriple at the same time because ResetPointerTriple already uses that name.

I considered two other approaches. One keeps the short type names and adds comments. The other defines wrapper aliases. Comments do nothing at call sites, and an alias would keep the old type names alive next to the new ones. A plain rename keeps one name per concept. I also leave the struct sizes and all the pointer arithmetic alone. The accessors keep reading offsets 0 and 4 and the guard checks stay as they are, so the layout the code relies on does not move. Other short names in the same declaration file, such as zb, fw, qg and wv, stay unchanged because I do not yet have a clear meaning for them.

For the edge cases, the renamed guard routines must keep the zero-word check exactly as it is. If the check moves or is dropped, DestroyBlock or the vector teardown runs on null. InitFloatVector must still zero the words it zeroes today. CopyKeyValueRange must still cast its vector to KeyValueAllocator before forwarding.

Beyond this file, every call site of the renamed functions needs updating, along with every mention of the old type names in other partial class files. I need to search for AsVbPointer, GetVbHead, AsVfPointer, GetVfTypeHandle, FreeTreeWt, FreeZd, GetYsBegin, GetYsEnd, AsFloatAllocatorFromWl, CopyFdRange and AsFdArg, plus std.vb, std.vf, std.wt, std.zd, std.ys, std.wl, std.fo and std.akj. The compiler will flag any I miss, because the old struct names will no longer exist.

Since the change only renames things, a test should pin down that behaviour is unchanged. An initialised UlongRange should return the same begin and end pointers. A guard with a zero first word should not call the disposer. InitFloatVector should leave the expected words zeroed. A clean build is the main check, and the existing tests that exercise these paths should pass untouched.